The fountain emitter table in OrbBurst calls its first field Angle. The value is not an angle. It is a signed offset from the centre, in slot units. The launch tilt multiplies it by FountainTilt, and the start position multiplies it by FountainSpacing and the area width. The name sends readers looking for degrees and makes the tilt formula confusing. The doc comment already calls it an offset. The field should carry a name that says what it is, and behaviour must stay exactly the same.

In FountainSlots, each entry is a tuple of a float, a row, a tier and a FountainKind. The float holds values such as 0, -1 and 1. It is used in two places. The launch direction is 90° minus the value times _settings.FountainTilt, plus some random spread. The horizontal start is the value times _settings.FountainSpacing times _area.x, plus ±15 of jitter. In neither place is it a degree count. It is a position index that both formulas scale. The summary comment above the table already says "its offset from the centre (used for both its position and its tilt)", and the comment at the tilt line speaks of "offset -2". The element name Angle disagrees with all of this.

I am renaming the tuple element to Offset and updating the two reads, slot.Angle in the velocity computation and slot.Angle in the anchoredPosition assignment. Renaming only the element is enough. Splitting the value into separate angle and position fields would change the data layout and invite the two to drift apart, while this is one value that each use scales on its own. Tuple element names are compile-time only, so values, order and arithmetic stay identical. If any other code in the file reads the element by name, the compiler will flag it. The table is private, so no other file can depend on the name.

The other files in this pass get the same kind of naming cleanup, again without behaviour changes. For a test, the launch angle and start x for a given slot should be the same before and after. An offset of -2 with a tilt of 10 should still give 110°, and the centre slot should still launch straight up at x near 0.